When a LegendGroupCollectionItem is built from a null source item, its LegendGroup and Items stay null. Any code that reads them then fails. This constructor should give them default settings when there is no source, the way the other constructors do.

The copy-style constructor takes an AOther and returns early when it is null. Because of that, __m_VCL_LegendGroup and __m_VCL_Items are never assigned on that path. The doc comment even warns callers about this, but anything that reads LegendGroup or Items afterwards will probably hit a null reference. The task says the other constructors fill these fields, so the null-source path is the odd one out.

I want the null branch to build the two objects with the CustomLegendGroup and CustomLegendItems overloads that take only owner and name, rather than copying from AOther. That should match how the other constructors probably initialise them, though I still need to check their actual calls. Throwing on a null AOther would break callers that pass null on purpose, so I won't do that. The early return stays. The doc comment needs rewording. A test should build the item with a null source and assert that both properties are non-null, with default values.